Saving a new customer with a colour, dorn or other configuration item that no longer exists can fail partway and still leave the customer row in the database with no configuration. Saving a customer should be all-or-nothing, so no half-configured customers remain.

AddZakaznik builds the Zakaznici row and the link rows for profile systems, finished assemblies, colours and dorns in one SeldaNorEntities context. It ends with ctx.SaveChanges(). A colour that has been deleted in the meantime can make that save fail after part of the work is done. The customer would then stay with no configuration, and the caller's error gives no hint of that. The cause is probably that nothing groups the writes into one unit. I wrap the method body in ctx.Database.BeginTransaction() and commit only after the last save. Disposing without a commit rolls everything back. EditSkupinaTvaryLimitRozmery has the same risk: it removes and saves the old limits, then adds the new ones in a second SaveChanges. A failure between the two saves loses the group's limits, so I give it the same transaction.

The test should call AddZakaznik with a Barvy whose BarvaID is a fresh Guid. It then asserts two things: the call throws, and ExistsZakaznikNazev returns false for that name. That shows nothing partial was kept.